The history loader reads bar fields under names the bar record doesn't answer to: its timestamps, its value buffer and its volume. So loaded history can't fill bars directly. Bars should expose those names and map them onto the existing data, so no values get copied or duplicated.

The bar class in Charting3 already keeps one set of storage (Values, LeftTicks, RightTicks, Volume, QuoteCount). It exposes it under several names so that renko, line break, point and figure and portfolio series can read it: Data, Prices and candle all forward to Values, while TradeCount, Vol and RealVolume forward to QuoteCount and Volume. The history loader expects its own vocabulary: a left and right timestamp, a buffer of values and a volume under another name. Without those members it probably has to go through an adapter or copy the data. I'll follow the existing pattern and add pass-through properties rather than new fields. Timestamp maps to LeftTicks, RightTimestamp to RightTicks, Buffer to Values and LongBuffer to Volume. I'll also widen the comment to mention the loader.

One oddity is LongBuffer. The name suggests an array, but it forwards a double to Volume. I'll keep the type matching what the loader reads, which I still need to confirm in the loader's code. Timestamp is a long, so it must match the type of LeftTicks, which I assume stays in ticks. Because these are aliases, writes through them change the underlying storage. A test should set each alias and read back the original member, and the reverse. It should also check that Buffer and Values return the same array instance.